GetWorkTeamIDNameList always hands back an empty list, whatever work face type is passed in. Any screen or feature that needs to show or pick work teams for a face therefore has nothing to offer. It should return the real team IDs and names from the database. For ExcavatedWorkFace that means the coal work team table. For every other face type it means the dug work team table. This should work the same way the class name list already does for work classes, so that callers get a usable ID-to-name list keyed by team ID.

Today GetWorkTeamIDNameList builds a new SortedList<int, string> and returns it untouched, so it is a stub. Its neighbour GetWorkClassNameList does the real work inline. It picks a table through ZipClassName.GetLayerFullName, using EnumLayerName.CoalWorkClassName for ExcavatedWorkFace and DugWorkClassName otherwise. It builds a SELECT DISTINCT of an ID column and a name column, opens a SqlConnection on MSRPBaseConfig.Instance.MSRPSdeDBConnString, and reads the rows into the sorted list inside a try block. The team lookup needs exactly the same read. Only the table and the column names differ: CoalTeamID/CoalTeamName against CoalWorkTeamName, and DugTeamID/DugTeamName against DugWorkTeamName.

One option is to paste the connection-and-reader block into the team method. I would rather pull that block out into a private static helper that takes the SQL text and returns the ID-name list. GetWorkClassNameList then only builds its query string and delegates, and GetWorkTeamIDNameList does the same in two short returns. The try block, the connection handling and the reading of the two columns then live in one place, so both lists behave the same. Building the query string moves outside the using block. That is harmless, since it never touched the connection.

Edge cases carry over from the existing reader logic because I am not changing it. Whatever it does with an exception or an empty table now applies to teams too. It probably swallows the exception and returns whatever was gathered so far, but I should confirm that in the catch. Duplicate IDs are another case. SELECT DISTINCT collapses identical ID-name pairs, but if one team ID has two names, how the reader adds into the SortedList decides whether that throws or overwrites, so I need to check whether it calls Add or uses the indexer. I also need to confirm that EnumLayerName really has CoalWorkTeamName and DugWorkTeamName members and that the column names match the schema. Nothing else in this file should need to change.

A test should check that each face type queries its own table. ExcavatedWorkFace should return the coal team rows keyed by CoalTeamID, and any other type should return the dug team rows. It should also check that GetWorkClassNameList still returns the same lists it did before the refactor.